The provenance comments above several methods in the DrawPiping partial class still point at source files by numbered names such as DrawPiping.5.cs, DrawPiping.2.cs, DrawPiping.7.cs and DrawPiping.4.cs. Those partial files in 004_InstConst have since been given descriptive names, so the pointers lead nowhere. Someone tracing Draw_Piping, drowHiLowInho, Drow_MLPipeDiaLength, Draw_Piping_Hr, Draw_EachIndoorPiping_Hr or Drow_Header_Line back to where it came from should land on the current file. Only the comments should change. Behaviour stays as it is.

Each method here carries a comment of the form "From 004_InstConst/src/Modure/DrawPiping.N.cs (MethodName)". It names the file and the method. The method name is still right, but the numbered file name is stale. The partial files in 004_InstConst now carry descriptive names. By content, the .5 file with the main Draw_Piping is now MainDrawing. The .2 file with drowHiLowInho and Drow_MLPipeDiaLength is OutdoorPipes. The .7 file with Draw_Piping_Hr is MainDrawingHr. The .4 file with Draw_EachIndoorPiping_Hr and Drow_Header_Line is HrIndoorPiping. I need to check each mapping against the renamed files before I rewrite the comment.

I will change only the file segment of each path. The project prefix, the method name in parentheses and any trailing note stay as they are, such as the remark on the pen parameter on Draw_Piping. I considered removing these provenance comments entirely. That would lose real traceability, and the sibling DrawWiring partials keep the same convention. Keeping the format means anyone grepping for "From 004_InstConst" still finds them all.

The DrawWiring partials need the same update in the same pass, or the convention ends up half-stale. There, the DrawWiring.3/.7 and DrawWiringNew.16 references get new names. Two references are worth a closer look. get_RCGrRCNos and Is_RCGr_MultipleKind_OneIndoor were credited to DrawWiring.4.cs. They probably live in a DrawWiringNew partial, so the class name inside the parentheses should change as well as the file name. I should confirm that in the 006_InstOutput sources rather than assume it.

Nothing executable changes, so there is no behaviour to test. The useful check is mechanical. Every "From …/DrawPiping.*.cs" path in these comments should resolve to a file that exists in the 004_InstConst tree. A search for the pattern of a digit followed by ".cs" in these comments should then find nothing left. A build should show no difference, since only comment text changes.